Iterating a settings collection such as `SettingsMap().Colors` with a plain `foreach` over its items (for example `foreach (ColorMap color in colors)`) fails instead of yielding the stored maps. Non-generic enumeration should yield the items themselves, so callers can loop over collections naturally.

The non-generic `IEnumerable.GetEnumerator` on the collection type returns `_list.GetEnumerator()`. `_list` exposes `Values`, so it is probably a keyed dictionary-like store. Enumerating it directly hands back key/value entries, not the map objects. A `foreach` that declares its variable as `ColorMap` goes through this non-generic path and casts each element, which probably throws an invalid cast at runtime. It compiles fine, so the bug only shows up when the loop runs.

The fix is to enumerate `_list.Values` so each element is the stored item. I'd rather do that than project or wrap entries, since it matches what the typed API already hands out. I still need to check that the generic enumerator, if there is one, also yields values, so the two stay consistent. The test creates one colour with hex "#f00", loops with a `ColorMap` variable, and asserts the collected hexes equal just that value. Using one item avoids depending on ordering.